Several control classes in the DalraVex namespace declare camera control interfaces but have empty interface member regions. The UART control is one of them, and so are encoder, calibration, pattern generator, subsampling, line delay, strobe and user config. Because the members are missing, these classes do not satisfy their interfaces, and the project cannot build. The UART class needs every IUARTControl member present, so the project compiles again and the real behaviour can be filled in later.

The UART control class has a "Interface IUARTControl Members" region with nothing in it, so the class claims the interface but defines none of its members. As far as I can tell, IUARTControl expects availability and overrun flags, receive FIFO size and level and transmit FIFO size, a baud rate that can be read and set, a high-resolution baud rate and min/max limits, input port selection with a getter and setter plus GetAvailableInputPorts, a TX FIFO empty flag, and Reset, Send(byte[]) and Read(UInt32). I should confirm these signatures against the interface itself, since the compiler will reject any type mismatch, for example a float or a uint.

I plan to fill the region with stubs that throw NotImplementedException. I considered returning harmless defaults such as false for Available, but that would quietly report "not available" and hide the fact that nothing is wired to the device yet. Throwing makes any accidental use obvious. Read-only properties get only getters, and BaudRate and InputPort get setters too, matching the interface. The same kind of gap exists in the encoder, calibration, pattern generator, subsampling, line delay, strobe and user config classes, so they get the same treatment in the same pass. The main check is that the solution now compiles. A small test could assert that calling these members throws NotImplementedException, and it would be removed once each member has a real implementation.